The sale orders dialog checks access against three old security operations that no longer match the permission ids users are actually assigned. Access should depend on the standard "view sale orders" user permission, so the right users can open it and everyone else is refused.

Right now the handler calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with enSecurityOperation.Orders_List, SaleOrders_View and Trips_View. If the result is not enReturnCode.OK, it shows the localized AccessDenied message and opens nothing. Those enum values probably do not line up with the PermissionIdPK values the permission store holds. The other toolbar and grid handlers are moving to the default user permission entries in POSConstants, casting PermissionIdPK to ushort, so I am doing the same here for consistency. The cast assumes the id fits in a ushort.

Only the view-sale-orders permission really fits this dialog. I pass its id in all three slots, which keeps the existing call shape instead of changing the signature. That turns the "any one of these three" comment into one real permission, so the comment needs another look. The OK comparison and the denial path stay as they are. A test should show that a user holding only the view-sale-orders permission opens the dialog, and that a user without it gets the access-denied message and no dialog.